The NPC manager names the textures it uses to spawn the scattered plants (moitas) on the map "fundos", which means backgrounds. They are actually the plant sprites (mapa_planta_02_1x and mapa_planta_03_1x). The misleading name makes the setup code in the main game screen and the manager harder to follow. Rename them so the name says what the textures are, with no change in behaviour.

Today NpcManager takes a Texture2D[] called fundos and keeps it in a _fundos field. Its loop of 12 iterations picks a random entry from that array with ScrollableGame.Rnd.Next, wraps it in an AnimatableTexture placed via NoMapa, and sets a bottom-centre origin. The game screen fills this array with the two mapa_planta textures, so these are plant sprites, not backgrounds. Reading "fundos" suggests the array holds map or background tiles, which is wrong and sits badly next to the clearly named moitasPersonTex, mortosTex and powerUpTex.

I'll rename the constructor parameter and field to plantasTex and _plantasTex, following the existing "...Tex" style. The random pick keeps using the array's own Length, so the selection logic stays exactly the same. The local array in the screen's loading code and the argument passed to the NpcManager constructor need the same rename so the two files read consistently. The parameter keeps its position and type, so the caller compiles either way. Still, I'll look for any other reference to _fundos or to the named parameter. No behaviour changes. A test could only confirm that plants still spawn from the plant textures, so a successful build plus a quick run of the game is enough.